The countdown logic in the main game script writes its comparisons in a negated form, such as "not (time <= TimeLimit)" or "not (time >= 35) and not (time <= 10)". This makes the time bands (slow, medium, fast beat) and the game-over check hard to read and easy to misjudge when someone tunes the thresholds. The conditions should read as plain comparisons that state each band's range directly, with no change to when sounds, timer messages or game over fire. The same style should hold in the other timer-driven scripts.

In PlayUpdate every time check is a negated comparison. The cap against TimeLimit fires when the time is not at most TimeLimit. The medium band fires when the time is neither at least 35 nor at most 10. The fast band fires when the time is neither above 10 nor at most 0. The slow band fires when the time is not under 35. Game over fires when the time is not above 0. Each of these can be restated as a direct comparison: time > TimeLimit, time < 35 && time > 10, time <= 10 && time > 0, time >= 35, and time <= 0. These forms line up with the surrounding comments, which describe the bands as ranges, so the code and the comments say the same thing.

For ordinary numbers each rewrite is an exact equivalent. That includes the boundaries: 35 belongs to the slow band, 10 belongs to the fast band, and 0 triggers game over. The one input where the two forms differ is NaN, because every comparison against NaN is false. Under the old form a NaN time would be capped, so the band and game-over checks after the cap would see TimeLimit instead of NaN. Under the new form none of those fire. The time probably never becomes NaN, but that is the single behavioural difference, and it is worth keeping in mind.

The other timer scripts get the same treatment so the style stays consistent. The texture swap in the more-games screen becomes timer > 2, and the high-score blink becomes timer > 0.5f. Tests should pin down the band boundaries at exactly 35, 10 and 0, the cap when bonus time pushes past TimeLimit, and the firing points at 2 and 0.5 in those other scripts.